Two tests cover extracting a single folder out of an archive with ArchiveHelper.ExtractArchive. One checks that folder entries are skipped. The other checks that the folder's name is kept where it appears inside a file name. Each builds a minimal archive for only its own case, so neither sees a realistic archive that mixes both situations. The goal is one test over one richer archive so the two behaviours are checked together.

Right now ExtractingAFolderSkipsItsFolderEntries builds an archive with a directory entry "Zalaczniki/Mapy" and a file "Zalaczniki/Mapy/mapa.txt". It extracts "Zalaczniki" into the target and expects Mapy/mapa.txt to hold "m". ExtractingAFolderKeepsItsNameInsideTheFileNames builds a separate archive that holds only "Zalaczniki/Mapy/Zalaczniki_spis.txt" and expects Mapy/Zalaczniki_spis.txt to hold "s". Both use the same zip path and target, and both extract the same folder. Because each archive is minimal, nothing checks that stripping the prefix from the entry path leaves a file name that also contains "Zalaczniki" untouched when a directory entry sits next to it.

I'll merge them into ExtractingAFolderSkipsItsFolderEntriesAndKeepsItsNameInsideFileNames. It puts the directory entry and both files into one archive, calls ExtractArchive once, and asserts both file contents. That keeps the coverage of the two old tests and adds the case where both happen together, and the setup isn't duplicated. The assertions have to pin the exact relative paths under "Mapy" and the file contents. This is a test-only change and needs no edits to production code.